The Wisconsin Form 5M screen has three small defects. First, the help or lookup tag on the "other adjustments" distributions box calls it Column A when it belongs to Column B, so users see the wrong column. Second, resetting the screen clears every text box except the depletion field, which keeps its old value. Third, when loading fails, the error dialog is shown and the form disposed, but loading then carries on and tries to fill summary values. All three should behave correctly and consistently.

In the routine that sets the ButtonsRight[0].Tag strings, every field has an "A" and a "B" version: the acadj fields are labelled Column A and the othadj fields Column B. The one exception is txtWIdistribadj, which maps to wi_distr_othadj but is labelled "Column A - Distributions other than dividend distributions". That looks like a copy from txtWIdistribacc, so I only need to change the label to Column B. The table name, field name and "1001" suffix are already correct.

The clearing routine sets each text box's Text to its NullText, but txtWIdeplet is missing, so a depletion value stays on screen after a reset. I'll add it near txtWIadjgainloss and check whether any other 5M text box is missing from the list.

In the load path, the catch block builds the error form with the exception message, calls ShowDialog, then base.Dispose(), and falls through to "Load Summary Values for WI 5M". Running that code after disposing the form risks a second exception or touching disposed controls. The simplest fix is to return straight after Dispose. Wrapping the summary load in a success flag would also work, but an early return matches what the catch block means. I should confirm the method returns void and that nothing after the catch has to run on failure.

Tests should check that the distributions B tag contains "Column B", that clearing resets txtWIdeplet to its NullText, and that an exception while loading does not lead to the summary values being loaded.